The ranking read from the security attributes answer is worked out from the wrong entries. It looks at the Default and Client entries, but it should use the Identity and Client entries, with the weaker of the two deciding. As it stands, the app can report a level of assurance that does not reflect the user's identity ranking.

Right now the method that reads the ranking response filters SecurityAttributes to entries whose Name is LoaRankingType.Default or LoaRankingType.Client. It takes their LoaRanking values and returns the Min, so the lowest of those entries wins. The entry that should be weighed against Client is the identity ranking, not Default. That means the Default name is the wrong match. The fix is to compare against LoaRankingType.Identity in the filter and in the comment above it. I'm keeping the Min rule and the Client entry as they are. I don't want to change how the weaker ranking decides, only which entry stands in for the identity side.

The empty case stays as it is: if neither Identity nor Client is present, Min on the empty sequence throws InvalidOperationException, and the comment still says so. I should check that LoaRankingType has an Identity member and that the name deserializes into it in LoaRankingAttribute. A test should feed Default, Identity and Client entries and assert that Default is ignored and that the lower of Identity and Client is returned.